The income tracker keeps per-user, per-friend totals in a shared dictionary, and AddIncome and GetIncome are called from several threads at once. Concurrent calls can corrupt the dictionary, lose increments, or throw while a reader walks it mid-insert. The totals should stay correct, and reads should not fail, when many threads record and query income at the same time.

Today AddIncome checks moneyList for the user and then the friend. It either adds to the existing inner entry or inserts a new entry, which for a new user means a whole new inner dictionary. GetIncome does the same nested ContainsKey checks and returns 0 when a key is missing. None of this is synchronized. Two threads adding the first income for the same user can both miss the key, and one Add then throws. The += on the inner value is a read-modify-write, so updates get lost. A reader running during a resize may see a torn state. I'll wrap each method body in lock (locker), with the class's locker object, and keep the logic as it is. GetIncome needs the lock too, since Dictionary is not safe for a reader that runs alongside a writer.

I'm choosing a single lock over ConcurrentDictionary because the inner dictionaries would still need their own handling, and the bodies are tiny, so contention is low. The unused IncomeType parameter stays as it is. I should probably check whether other members touch moneyList and need the same lock. A test should run many parallel AddIncome calls for the same user and friend and check that GetIncome returns the exact sum, with no exceptions.